When a user changes language from the language selection screen, the app sends them back to the screen they came from (a video helper, the security SMS screens, the Quavo Zo screens, the intro page on first start) by stacking that screen again on top of the existing history. The history keeps growing, and pressing back can land the user on the language picker or on an earlier copy of the same screen, probably still in the old language. After a language choice, or after an error on that screen, the returned-to screen should start a clean navigation history instead of piling up.

The language selection view model handles the moment a language is picked. It compares NavigationServiceParameters.NavigatedFrom with a set of known screen names: SalaryAdvanceEligibilityCheckResult or SalaryAdvanceVideo lead to SalaryAdvanceVideo, and NolVideoTips, DeviceBindingVideoHelper, SecuritySMSAwareness, SecuritySMSMigrationVideo, the Quavo Zo video and onboarding helpers, GenericVideoScreenQuavoZo and DeactivateRechargeBundleVideo each lead back to the same-named screen. In a later branch, a "Start" origin goes to IntroductivePage after logging the selection, and any other origin goes back to NavigatedFrom. Every one of these calls uses NavigationLink.Push. The comment on the generic branch says it outright: it returns to the opening screen by pushing it again rather than popping.

That choice causes the problem. Each language change adds one more page to the stack, and the stack still holds the language picker and the earlier instance of the origin screen. Back navigation then walks through stale pages, and a user who changes language more than once builds a deeper and deeper stack. The error paths have the same shape. In the first exception handler, both the Start branch (IntroductivePage) and the other branch (back to NavigatedFrom) push. In the second handler, the Start branch pushes IntroductivePage. The else branch of that second handler still needs a look so that it matches.

I am switching all of these to NavigationLink.Root, so the target screen becomes the base of a fresh history. Popping back is the obvious alternative, and the existing comment already says it was deliberately avoided, probably because the page underneath was built in the old language. PopAndPush also exists, but it would only remove the picker and leave the older copy of the origin screen underneath. The surrounding helpers are moving the same way. The login flow, Quavo Zo congratulations and deep linking are replacing Push, PopAndPush and NewStackInstance with Root, so using Root here keeps these flows consistent. I'll update the comment on the generic branch so it no longer describes pushing.

On edge cases: the video-origin checks are separate if statements, and only the DeactivateRechargeBundleVideo one returns. Because NavigatedFrom matches at most one name, only one navigation happens, and Root does not change that. The device binding branch still logs "device_binding_video_change_language_select" with its parameters before navigating, and that stays as it is. LogSelectedLanguageAsync still runs before navigation in both the Start and non-Start branches. The Start case still needs care, since IntroductivePage as a root is what first-run onboarding should start from. Anything those screens expect to find beneath them in the stack, such as a back button that pops, will probably behave differently now. Screens like SalaryAdvanceVideo and the Quavo Zo helpers may need their own back handling checked.

Beyond this file, the helper that handles sign-in routing (LoginVideo, Dashboard, NewPassword, biometric screens, QuavoZoVideoHelper) and the deep-link service move to Root as well. The Quavo Zo congratulations view model also switches to the newer NavigationKeys and WizardFlow names while doing the same. These are worth reviewing together so no flow relies on an older stack depth.

A test should drive the language selection from each supported NavigatedFrom value with a mocked navigation service. It should assert that the expected target is requested with NavigationLink.Root exactly once, and that SalaryAdvanceEligibilityCheckResult maps to SalaryAdvanceVideo. It should cover the Start origin reaching IntroductivePage with Root and an arbitrary origin returning to itself with Root. It should force exceptions to confirm the error handlers also use Root, and it should check that the device binding event is still logged before the navigation call.